When a vehicle is unassigned and its courier still holds cash, the vehicle dialog first records a wallet-ledger withdrawal and then clocks the courier out. Today the clock-out happens even when that withdrawal call fails. The courier ends up off shift while the cash is still unaccounted for in their wallet. A failed withdrawal should leave the courier clocked in and show the user an error saying the clock-out did not happen. The vehicle list should still refresh. This needs a page-level test that simulates a refused withdrawal.

In the vehicle dialog component, the unassign flow builds a wallet ledger entry for a courier who is carrying cash. It calls WalletLedger.CreateAsync for the store and employee and keeps the result in withdrawResponse. Then it assigns clockedOut from ClockOutCall without checking that result at all. So a server error on the withdrawal is silently ignored and the employee is clocked out anyway. That is the inconsistency to close: the clock-out should depend on the withdrawal actually succeeding.

The smallest fix is to gate ClockOutCall on withdrawResponse.Success. On failure clockedOut keeps its earlier value, and I add an error snackbar using a new localized key under the Vehicles page namespace, ClockOutFailed. That key probably needs an entry in the resource files. I am not attempting a retry or a rollback here. The clock-out was never sent for the failed withdrawal, so there is nothing to undo, and leaving the courier on shift is the state the user can act on. Whatever code later reads clockedOut and reloads vehicles is worth a look to confirm a reload still happens.

For the test, the page tests talk to a fake backend through the named "WebApiClient" HttpClient. I can inject a DelegatingHandler through IOptionsMonitor<HttpClientFactoryOptions>. That handler passes the request through and rewrites the status to 500 only when the path ends in "/wallet-ledger". The employee fixture needs an open shift on the vehicle and a wallet entry with an amount of 20, so the withdrawal path is taken. After clicking UnAssigned and confirming both prompts, the test waits for the vehicles to load at least twice. It then asserts that the only POST was the store's employee wallet-ledger call, which proves the clock-out request was never sent.